In the document printing code, the block that prints the customer article number (Kundenartikelnummer) stores the value in a variable named only `num`. This makes the code harder to read and review. The variable should get a name that says what it holds. Output must not change.

When the print view has the `ArtikelDruckAnsicht.Kundenartikelnummer` flag set, the block reads `ap.Kundenartikelnummer` into a local called `num`. It skips an empty string. Otherwise it fills `dcKNum` with the translated "Kunden-Art.-Nr.: {0}" text and `dcKNumGrafikpfad` with a Code128 barcode built at 130 and `labelSize`. The name `num` says nothing about which number it is. In a method that probably handles several article numbers, that is easy to mix up. I am renaming it to `kundenArtikelnummer` inside this block only.

The logic stays exactly as it is. A null value still passes the `!= ""` check as before. I will not touch that here, because fixing it would change behaviour. The local is scoped to this `if` block, so there are no other uses to update. I will check that the new name does not clash with another local in the enclosing method. No new test is needed beyond confirming that it compiles and that the printed output is unchanged.